When uploading a batch of PIT volunteers, any volunteer whose processing throws an exception is left out of the returned results. The caller cannot tell which volunteers failed. Each failed volunteer should come back marked as failed, so the outcome of the whole batch is visible.

The loop over wcfs builds a results list of PitUploadedVolunteer entries. When something inside the try block throws, the catch only records the error into the validation result through Helper.FormatErrorMessageValidationResults. That volunteer then silently drops out of the list. The error may come partway through, after a result for that volunteer has already been added, or before any result was added. I can't just append unconditionally, because that could produce a duplicate entry.

So I'll note results.Count before the try. In the catch, I add a failure entry only if the count hasn't changed. The entry uses id -1 and the state WCFObjectState.Failed. It is identified the way a successful entry probably is: the UserName when CreateUser is set, otherwise the FullName, plus the EmailAddress. Building that entry reads wcf.Profile, so if the exception came from a null Profile, the catch itself would throw; I'll keep that in mind. A test should send a batch where one volunteer throws. It should check that the batch yields exactly one Failed entry for that volunteer and that the other volunteers are unaffected.